The result screen's per-player row has fallen out of step with the current game-logic types, so it probably no longer builds. It still calls other kills as a method on the user data, checks the old user entity type, imports a namespace it no longer needs, and reaches the game through the long singleton lookup. The row should match the current API and behave as before: monster kills shown, the local player's row highlighted, and the profile panel opened only for real players.

The row fills its stat texts from userData. Players kills and deaths are read as properties, but the monsters column calls OtherKills() as a method. UserData now probably exposes OtherKills as a property, since the new ranking helper compares first.OtherKills between two UserData values. The OtherKills() extension exists only on IUserDataAspect, so the fix is to read the property, not to add a method to UserData. The profile click handler still tests inGameUser.EntityType against EntityType.User. I switch it to IngameEntityType.Player, which probably carries the same meaning of "a real user". The null check stays first, so a missing user still returns early.

For the highlight, the code fetches SingletonType<CoreGame>.GetInstance() three times. The file already has a static import of Core.SharedSingletons, and the new extensions use SharedSingletons.Game, so I use Game instead. The logic stays the same: if SessionFinisher.HasGameResults, the local finish data's InGameUser.UniqueId is the source id, otherwise the live LocalUser.UniqueId. Nothing in the file seems to use Core.GameLogic.GameObjects.AbilityUserObjects any more, so that import goes.

I still need to check other callers of EntityType.User and of the old OtherKills() on user data elsewhere. A test should pin three things: the monsters text equals towers plus reinforcements kills as UserData counts them; the highlight follows the finish data once results exist; and the profile panel opens for Player entities but not for other entity types.